When a partner teacher joins a published QA task in sync mode, their classes are not added to the task. As a result the task's not-submitted count ignores the partner's students. Sync start should register the partner's classes and include their students in the count. Starting sync against an unknown task should report failure.

Right now a teacher can publish a QA task with no classes, and its NotSubmittedNum comes out as "0". When a partner calls SynStart with a QaTaskCourseInfo naming the task and their class ids, the task probably stays as it was. Then GetQaTaskByTaskId still counts no students. The service already has GetClassStudentCount for a list of class ids, so the fix is to have the sync-start path merge the partner's ClassIds into the task's class list. The count then comes from the same student lookup the publish path uses, so there is no separate tally to keep in step.

The edge case is an unknown ClassQATaskId: SynStart should return false and leave things alone. The server side, or the QaTestHost fake, probably needs to store the added classes too; I still need to check that. The test should pin three things. Class c1 has two students. After the partner's sync start the teacher sees "2" not submitted. Sync start with the task id "none" returns false.